The cell collection's CopyTo method misuses its destination offset. It treats `arrayIndex` as a starting position in the source and writes to the same index in the target. Bad arguments are silently ignored. It should follow the standard ICollection contract so callers get correct copies or clear errors.

Right now CopyTo returns silently when `array.Length` is smaller than `list.Count` or when `arrayIndex` is at least `list.Count`. Otherwise it loops from `arrayIndex` to the end of the list and writes `this[i]` into `array[i]`. So the first `arrayIndex` cells are skipped rather than offset into the target. A caller passing a larger array with a nonzero index gets a partial copy in the wrong slots, and nothing tells them. The size check also ignores the offset. I'm fixing it to match the usual ICollection<T>.CopyTo semantics rather than patching the bounds one at a time.

A negative `arrayIndex` throws ArgumentOutOfRangeException. The copy throws ArgumentException when `array.Length - arrayIndex` is less than `list.Count`. Then every cell i goes to `array[arrayIndex + i]`. An empty list with `arrayIndex` equal to `array.Length` is allowed. A null array will still fail with NullReferenceException unless I add a check. Tests should cover offset copies, an exact-fit array, a too-small array and a negative index.